The purchase lookup test waits until a PurchaseComponent with the new purchase's id appears, then looks it up again with a separate query. This can be flaky or hide duplicate rows. The test should find the row once, inside the wait, and require that exactly one matching row exists.

Right now the test calls WaitForAssertion with Assert.Contains to check that some PurchaseComponent has Instance.id equal to purchase.id. It then calls FindComponents again outside the wait and applies Single to fetch the row. The second query runs against whatever the render tree holds at that later moment. Also, Contains passes as soon as one match exists, while Single only fails afterwards, so any duplicate is reported away from the wait. It is simpler to do the lookup once. I will declare an IRenderedComponent<PurchaseComponent> variable set to null, assign it inside the WaitForAssertion lambda using Single, and use that captured row from then on.

With Single inside the wait, the assertion keeps retrying while there are zero matches, and also while there are several, until it times out. So "exactly one row" becomes the real condition being awaited. The steps that follow stay the same: waiting for "total: 2.5" in row.Markup and reading RenderCount. Only this test needs the change.